The possession system still tests artifact type against the old top-level `ArtifactType.Ability` value. Artifact types now live under `ArtifactData`, and the kind that modifies abilities is the `Unique` kind. Ability-modifying artifacts must keep being tracked correctly when they are gained and when they are lost.

When an artifact is added, the code stores it in m_liActiveArtifacts. If its type is Ability and IModifyAbility is set, it also goes into a per-ability list in m_dictAbilityArtifactLookup. Removal checks the same condition before taking it out of that list. Both checks name the old top-level ArtifactType. The artifact type enum is now nested as ArtifactData.ArtifactType, and the value for ability-modifying artifacts is probably Unique. Other files are moving to nested enums the same way, for example AbilityBase.AbilityType and IEntityEffectHandler.EntityEffectHandlerType. I point both checks at ArtifactData.ArtifactType.Unique rather than keeping an alias or re-adding an Ability member, because two parallel enums would drift apart.

The add check and the remove check must stay identical. If they differ, an artifact can enter the lookup and never leave it, and its modifiers would linger on the ability. Any other code that still refers to the old enum probably needs a look.

A test should cover four things:
- Adding a Unique artifact with IModifyAbility puts it in that ability's list.
- Removing it takes it out of that list.
- Adding the same artifact twice and then removing it leaves one entry in the list.
- An artifact that is not Unique never reaches the lookup.